The VW hole measurement writers have nothing to work with. When a feature's VW hole hit pattern is asked for, it comes back empty: no VAP, no plane or alignment hits, no wall hits, no approach moves. The writers therefore produce no usable round-hole measurement. For a round hole (PCDType CIRCLE), the pattern should contain the hits and moves that the writers' steps describe, in CAD coordinates:

- a VAP on the surface,
- four surface hits just outside the edge,
- four wall hits at the measuring depth, probed towards the axis,
- approach moves above the hole and the VAP, and below them on the flipped side.

Other shapes may stay empty for now.

Today `Berechne_AlleVWLochPunkteInCADReference` caches a bare `ClsVWLochMessung` with only `Feature` set. Every list the writers read stays empty: `VapHits`, `Istebene1Hits`, `AlignHits`, `FeatHits` and the rest. `MP` and its moves are never created. Nothing ever fills the pattern. The flip-dependent getters such as `GetIstebene1HitsFlipDependent` already exist and reverse vectors when the feature is flipped. That tells me the pattern itself should be stored once, in CAD coordinates, with the unflipped vector N, and the flip left to those getters.

I'll add a shared `Berechne(F)` on `ClsVWLochMessung` and have the caching accessor call it in place of the bare constructor. Keeping the geometry in the class that owns the hit lists is better than growing the accessor, and the accessor stays a simple compute-once cache. For a round hole I build an in-plane frame. U is the orient vector projected into the plane normal to N, normalized, and W = N × U. Points are then placed at quarter turns:

- The VAP sits at R+5 along U. Its name is `_P1`.
- Istebene1 gets four hits at R+3 with vector N, named `_P2` to `_P5`.
- `FeatHits` gets four hits at radius R, MeasureDepth below the surface along -N. Each points along the negative radial, towards the axis, and they are named `_P6` to `_P9`.

R is half of `Var1`. `AlignHits` and `PlaneOnTopHits` reuse the Istebene1 hits, and `FeatHitsAtMeasureDepth` reuses the wall hits. The moves use `AutoMoveDistance`: along +N above the center and the VAP, and along -N for the flipped variants. `MoveToApproachVAP` is set from the same move object.

The awkward edge case is the orient vector. If it is parallel to N, or probably also when it is unset, the projection has no length and comes back NaN. In that case I fall back to the global X axis, or to Y when N is close to X, judged by |N.I| < 0.9. For shapes other than CIRCLE I return early, but only after creating `MP`, its `VWEdgePoints` and `Moves`. That way writers reading those objects for slots, rectangles or hexagons don't run into Nothing, even though the hit lists stay empty. Whether those writers actually rely on these members still needs a look.

Alongside this, a few related pieces change in the writers:

- The blue-hole variants (HK, DK, EK, GK) move to measuring edge points.
- Constructed features get generated IDs when none is given.
- `IsWrittenAs` gets a default instance.
- `FindPCDTypeAndAssignAssociatedImage` becomes shared.

These are separate adjustments. The pattern computation itself doesn't depend on them.

A test should pin down a concrete hole: center at the origin, N = (0,0,1), Var1 10, depth 2. It should check:

- the VAP lies 10 from the center,
- an alignment hit lies 8 from it,
- the wall hits are named L1_P6 to L1_P9,
- a wall hit has Z = -2, and stepping 5 along its vector lands on (0,0,-2), which proves it probes towards the axis,
- after marking the feature for flip, the flip-dependent Istebene1 vector has K = -1.